When a product variation's image is deleted, its product loses its link to that same image as well. Deleting a variation image should remove only the variation's link and leave the product's own image link in place. Otherwise catalog images disappear from products unexpectedly.

BOProductVariationImage.Delete calls Database.ProductImageDelete with the variation id and the image id. That data-context method runs two deletes with the same pair of ids. One removes ProductImages rows where ProductId matches, and the other removes ProductVariationImages rows where ProductVariationId matches. Its comment says the business objects "pass either id". When a product and a variation have the same numeric id and share an image, deleting the variation image also removes the product's link. The reverse probably happens too: deleting a product image also drops a matching variation link.

I'll split the method into two. ProductImageDelete will touch only ProductImages, and a new ProductVariationImageDelete will touch only ProductVariationImages. BOProductVariationImage.Delete will call the new one. I still need to check any other callers of ProductImageDelete that rely on the combined behaviour. The test uses one id for both a product and a variation, links the same image to each, and deletes the variation image. It then checks that the variation has no images left and that GetByImageId still returns exactly one product image link.